The AI drivers and car scripts check physics layers with bare numbers such as 10, 11, 17 and 19. Nobody can tell which layer a mask means, and reordering layers breaks things silently. These checks should refer to layers by readable names while behaving exactly as they do today.

In DirectorDriverAI, obstaclesLayerMask is built in one place by shifting 1 left by 10, 11 and 17. OnTriggerEnter and OnTriggerExit then compare collider.gameObject.layer against 19 to decide whether a trigger is a path point. The same magic numbers are scattered across the other driver AIs, PathPrediction, CarControlNoTorque and CarSetup. Comments like "layer 19" are the only hint of their meaning. I want one shared set of named layer indices (Objects, Floor, Barrel, PathPoints, and so on) that every script uses. That keeps the bit-shift masks and the equality checks readable and consistent. I am not using LayerMask.NameToLayer at runtime, even though CarSetup's comment says another setup script already looks a layer up by name. That approach costs a string lookup and fails silently on a typo.

Each name has to keep its current value, so that 10, 11, 17 and 19 map to the same bits as before. The constants must agree with the project's layer settings, which still needs a check. The comments that still say "layer 19" should be reworded. A test should confirm that the masks and comparisons are unchanged from the old literals.